The light presets provider factory never gets its serializer. The providers it creates end up with a missing serializer, so reading or writing light presets embedded in a CAD document cannot work. The factory needs to be properly constructible through the container, with its serializer, the document's light-preset storage and a logger.

Right now EmbeddedLightPresetsProviderFactory declares a mutable _serializer field with a doc comment admitting it is never assigned. CreateForDocument hands whatever that field holds to each provider, which is probably null. The class also has no constructor that feeds the base EmbeddedDataProviderFactoryBase<LightPreset> its data source and logger. The fix is a constructor taking ICadEmbeddedData, IEmbeddedDataSerializer<LightPreset> and ILogger. It passes cadEmbeddedData.LightPresets and the logger to the base and stores the serializer in a readonly field. That needs a using for Eltador.Cad.EmbeddedData. Injecting through Autofac is preferable to setting a property later, because readonly rules out a half-built factory.

I still need to check that the container has a registration for IEmbeddedDataSerializer<LightPreset> and for ICadEmbeddedData, and that the base constructor signature matches. ILogger resolves through the global using of Microsoft.Extensions.Logging. A test should resolve the factory, create a provider for a document, and confirm that a preset written through it reads back unchanged.